DXT frames built by the serial cable code label the instrument the wrong way round. A Baro frame gets read as a Diver by the gateway library, and a Diver frame as a Baro. Both sides need to agree on which byte means which instrument, so that readings from each logger are classified correctly.

When the serial cable builds a DXT frame, it writes the instrument as (byte)DxtController.DiverType. Today that enum has Diver = 0 and Baro = 1. The gateway library decodes the same byte as DataLoggerType. The library treats 0 as Baro and 1 as Diver, so every frame names the wrong instrument. I could translate the value at the point where SerialConnection writes it. But the enum exists only to describe this wire byte, so I'd rather swap its values to Baro = 0 and Diver = 1. Then the cast stays correct everywhere.

The swap changes what the ordinal values mean. Before committing, I still need to check for persisted data, switch statements on raw numbers, or other casts of DiverType that rely on the old order. A test in Tests.Gateway should cast both enums to byte and assert they are equal for Baro and for Diver. That pins the cable and the gateway together, so a future reordering on either side fails straight away.